The shared test helper class that many test files borrow their fake message handler, window factory and string lookup from is named MissingDialogViewModelTests. Its doc comment ties it to an issue number. The name no longer says what the class is for, and it misleads readers. The class should have a name that describes what it tests, and the comment should not rely on issue numbers.

Several test classes set up services with nested types from MissingDialogViewModelTests. These are its Messages handler with a Log list, its Window factory that runs a script on the shown view model, and its Strings lookup. Examples are DeviceDialogTests, DialogEntryTests, and this file, which registers Messages before it loads the sample printer and builds a WatermarkSettingViewModel. The outer class's summary says "the dialogs of issue 11". Another summary says "issue 18". Neither phrase tells a reader anything useful. I will rename the class to SettingDialogTests, because it covers dialogs opened by setting view models, and I will drop the issue references from the comments.

I could move the helper types into their own fixture file. That is a bigger change, and a rename keeps the edit mechanical. Every reference has to change together or the test project will not compile. That covers the constructor name, the Messages, Window and Strings uses in each consuming file, and this file's AddService call. The tests' behaviour should not change, so the existing suite passing unchanged is the check.